The function that reports which positions in the dispensation order hold polymorphisms returns 0, 1, 2… (one per polymorphism found) rather than real dispensation positions. For "TTCAGC/TATGCAG" it should return 4, where the C/T step begins. Callers need actual positions to mark the right dispensations.

Right now the loop over theoreticalHistogram.Regions keeps a counter pos. It appends pos and then increments it for every Polymorphism subsequence it meets. So the result is only 0 to n-1 and says nothing about where each polymorphism falls in the dispensation order. The comment even describes this. The real information already sits on the region: GetDispensationStartPosition gives the index of the region's first dispensation in the whole order. Any region that contains a polymorphism should report that.

I'll append region.GetDispensationStartPosition() when a Polymorphism is found and then break out of the subsequence loop. That way a region with several polymorphic subsequences is added once, not duplicated. Regions without polymorphisms add nothing, as before. The test pins the C/T example in the plugin tests: PolymorphismsWithinDispensationOrder("TTCAGC/TATGCAG", order) must equal { 4 }, the fifth dispensation. Callers that relied on the old 0..n-1 indices probably need a look.